The calculator keypad spreads over the whole area the window gives it, though its keys fill only a 90 px block at the right edge. It also stands taller than its five key rows. The empty rest probably lies over the window's own text boxes and Clear button. The keypad should cover only its keys, so the window's controls under the empty part show and respond again.

Today the constructor sets the size to 90 × 96. OnResize places each key at this.Width - 90 plus its column offset, so the keys sit at the right edge of whatever width the window assigns. Every pixel to the left of them, and the 11 px below five rows of 17, still belong to the keypad. That empty surface probably sits on top of the window's fields and blocks both painting and clicks. I could fix each window's layout to pass exact bounds, but the callers rely on "keys at the right edge of the area I give you". I'd rather keep that meaning in one place. So I override SetBoundsCore to turn any requested rectangle into a 90 × 85 block anchored at its right edge. With that, OnResize can place keys from the local origin: 3 columns of 30 px, with pi() still 60 px wide.

Edge cases need care. The constructor's own Size call passes width 90, so x stays put. Later moves that pass the current bounds are stable. A Width change alone shifts x, which matches the right-edge meaning. A requested width under 90 pushes the block left of the given x. Height is always forced to 85. Window layouts probably still need a look to confirm nothing below the keys expected that extra height.

A test should pin four things. For given bounds (x, y, w, h), the control ends at (x + w - 90, y, 90, 85). The keys sit at local (col·30, row·17). The last key is 60 px wide. A control in the formerly covered area receives clicks.